The negative-value guards in the Add and Multiply branches of the modifier switch in KWeatherExtras wrap their arithmetic in a float cast that does nothing. This adds noise and likely analyzer warnings. The checks should read plainly and keep exactly the same clamping behaviour.

In the modifier switch, the Add branch computes baseValue + (int)modifier, casts the sum to float and then checks whether it is below 0. The Multiply branch casts baseValue * modifier to float before the same check. baseValue is probably an int, since the Add branch returns baseValue + (int)modifier and the clamp returns 0. modifier is probably a float, since it is cast to int for the Add and compared against 0. If so, the Multiply product is already a float, and casting the integer sum to float cannot change its sign. Neither cast affects the result. They only make the reader wonder whether a conversion matters here.

I'll delete both casts and leave the conditions, the warning text and the return values as they are. I won't rewrite the guards into a different form, because that would mix a behaviour question into what should be a pure cleanup. An integer overflow in the sum gives the same sign with or without the float cast, so nothing changes there either. A test should confirm that a negative Add or Multiply modifier that would drop below zero still logs the warning and returns 0. It should also confirm that non-negative results pass through unchanged.